Toggling a case's lines view active or selected can fail when the selected line index does not point at an existing line, for example no selection (-1) or an index beyond the last line after a removal. It should simply skip activating a line instead of throwing.

Today both the IsSelected and IsActive setters in LinesViewModel guard only with `_LineViewModels.Count > 0` before indexing `_LineViewModels(_SelectedIndex)` and passing that line to ActivationHelper.UpdateActivationStatus. That guard assumes `_SelectedIndex` is always valid whenever the list is non-empty. It is not: the index can be -1 when nothing is selected, or can briefly sit past the end after a line is removed. In either case the indexer throws during an ordinary activation change. The model side is also starting to treat -1 as "gone": FollowIndex returns it when an indexed item is removed.

I'll route both setters through one helper, TryUpdateSelectedLineActivationStatus, which takes the index and the desired state and probably does nothing unless the index lies within 0 and Count - 1. Clamping the index to a valid line would be wrong, because it would activate a line the user never selected. Sharing one helper keeps the two setters from drifting apart. The command refreshes and `IsActive` mirroring after it stay as they are. A test should remove the last or only line, then flip the case's activity and selection, and check that nothing throws. It should also check that a valid selection still activates exactly that line.